Materials with partial transparency render with inverted opacity. A material meant to be mostly opaque shows up mostly see-through, and the reverse, for both textured and solid-colour diffuse materials. Brush opacity should follow the material's alpha directly, so transparency appears as the model file intends.

When objMaterial.Alpha is below 1, the code sets the opacity of the diffuse brush to 1 - Alpha. It does this in two places: the ImageBrush used for textured materials and the SolidColorBrush built from DiffuseColor. That inverts the meaning. Alpha in this material data is an opacity value, where 1 is fully opaque, the same sense WPF's Brush.Opacity uses. So an alpha of 0.8 comes out at 0.2 and the surface almost vanishes. The fix is to assign Alpha straight to Opacity in both branches.

I keep the Alpha < 1 guard, so fully opaque materials still leave Opacity at its default. Both branches must change together or textured and untextured materials would disagree. One case is worth noting: Alpha of 0 now gives a fully invisible brush where it used to give a fully opaque one. That is correct if Alpha means opacity, but the parser should probably get a look to confirm it doesn't store a transparency value. A test should check that Alpha 0.25 yields Opacity 0.25 for both brush types, and that Alpha 1 leaves Opacity unchanged.